The field in the search control that stores the designer-supplied hint text is named m_SearchText. That reads as if it holds the user's current query, while it actually holds the placeholder shown when the box is reset or left empty. This misleads readers and invites bugs. The field should be renamed to say what it holds, with no change in behaviour.

Right now the constructor copies txtSearch.Text, which holds the hint from the designer resources, into m_SearchText, and the comment there already calls it the hint text. The reset path writes it back after PopInResults and setting m_IsReset to true. So does the leave path, which detaches txtSearch_TextChanged while restoring the hint so that m_IsReset is not cleared and SearchTextChanged is not raised, and which then greys the box. Nowhere is the field the live query. Its name collides in meaning with SearchTextChanged and the text the user types, so someone could easily read from or write to it thinking it holds the query.

I'm renaming it to m_HintText, which matches the existing comment. It is a private field, so the rename stays inside this class. I'll check that nothing else in the class still uses the old name, since the build will catch any miss. The handler detach and re-attach stay as they are. Behaviour must not change: a test should confirm that after reset, and after leaving with an empty box, the text equals the designer hint and SearchTextChanged does not fire on the leave path.